When the ad server replies with fewer than five values, or with a value that is not a number, the splash still overwrites the stored ad codes for the five moments with that reply. The game then ends up with broken or missing codes. A bad reply should leave the codes saved before unchanged.

Right now the coroutine in DB splits dataString on commas and writes each field straight into PlayerPrefs under onLoad, onPause, onGameOver and so on, indexing splitDataString by the place constants. A short reply can make that indexing run past the end of the array and fail partway through. A field like "zero" gets stored as-is, and the ad code that later reads these keys probably can't use it. I'll check every position from onLoadPlace through onRewardVideoPlace before writing anything. If any index is out of range or fails int.TryParse, I'll yield break so none of the five keys change. That only works as all-or-nothing if those place constants cover one contiguous range, which the loop assumes and I need to confirm. Validating each field as it's written would leave a mix of old and new codes.

The test should feed both a two-field reply and a five-field reply with a non-numeric field. It should assert that onLoad and onPause keep their earlier values, and that the next scene still shows the Admob interstitial from the stored code.